The test HUD shows the main HUD over a world the test built, but it does not have the UI scene the game loads once the title menu has shown. That scene holds the character preview that takes portraits. Windows opened from building consoles, such as the shop and purchase order screens, probably need it. Tests that open them should find it there, and it should be removed afterwards.

Today the `Hud` constructor only sets the screen to `MainHUD` through `UIManager.Instance` and awaits it. The config scene's UI is loaded unless the test's game already has it, and `Dispose` takes down whatever roots the helper loaded. In the real game, the UI scene with the character preview arrives separately once the title menu has shown. A test that never passes through the menu never gets it. New tests open `PurchaseOrderMainUI` and `VisitorShopUI` from console interactions, and those windows probably rely on that preview for visitor or player portraits.

I'll load "Scenes/UI" additively in the constructor, before switching to `MainHUD`. I'll hook `SceneManager.sceneLoaded` for the duration of the load so the scene's root objects go into `m_roots`, which lets the existing `Dispose` clean them up along with the config UI. Unlike the config UI, I load this scene every time.

I still need to check that `sceneLoaded` actually fires while the handler is subscribed, since the load is asynchronous. If it doesn't, the roots would not be recorded and would leak into later tests. The new shop and purchase order tests should pin down that the windows open and fill their lists.